When a sales invoice of type "From Proforma Invoice" takes lines through the PI No help, each line records the proforma and its id but not the proforma line it came from. The saved invoice should keep that line reference (PI_Detail_Id) for every line. Without it, an invoice line cannot be traced back to the exact proforma line it was made from.

PINo_Help lets the user pick lines from the customer's proforma invoices. For each picked line it writes the proforma number and id, product, units, MRP, quantity, rate and the rest into the grid from the active row on, then recalculates the bill. The proforma line's own id is not written to any cell. The help structure in clsGblSearch has no field for it either, so the save has nothing to store as PI_Detail_Id. I add Quotation_Detail_Id to that structure and fill it from the help query's Quotation_Detail_Id column. The query itself probably needs to return that column, and I still need to check that. In the bill, I put the id in the CellTag of COLOrderedQty. It goes in a tag rather than a new column because the save is described as reading PI_Detail_Id from that tag. This keeps the grid layout as it is. I still need to confirm that the save code actually reads it from there.

There are edge cases. Val on a NULL value would raise an error and jump to the Catch. I also need to know whether other invoice types leave the tag empty. The test should make a proforma with two lines, 2 × 100 at 18% and 3 × 250 at 12%, and build a bill from it through the PI No help. It should check that the totals come out the same: 950 + CGST 63 + SGST 63 = 1076. It should check that the bill moves stock out of the store. Finally, it should reload the saved bill and check that each line carries PIId and the matching PI_Detail_Id.